The tag edit panes across the config tool compare command results against inconsistent status names for the same outcomes. This file uses `Complete` for success and `DupName` for a duplicate tag, while sibling panes use `SUCCESS`, `Succeeded`, `CMD_OK`, `ENTRY_EXISTS` and others. The status enum is being unified, so this pane must check the shared names for success and "already exists" to keep building and behaving the same way.

This pane checks `CommandResponse.CommandStatus` in three places. After the dummy config run, it rolls back `ConfigVersion` and treats a null response or a non-`Complete` status as "Tag update failed." In `EditCompleteCallback`, `Complete` means success: the pane stays open after a create and closes after an edit. On failure, it casts to `CompositeCommandResponse` and checks whether the last sub-response is `DupName`, so it can show the duplicate-name message instead of the generic one. The other tag panes do the same thing under their own names, and they are all moving to `Success` and `ObjectAlreadyExists`. So I only rename the compared members here. The control flow stays as it is, including the null guard on the composite cast and the rule that only the last sub-response is inspected.

A plain rename is enough, but I need to be sure `Complete` really meant success and `DupName` meant the duplicate-entry case. Otherwise this file would quietly change behaviour. A test should pin down three things: a `Success` response takes the success path, a composite whose last entry is `ObjectAlreadyExists` gets the duplicate-name message, and any other failure gets the generic error.